The FeatureFlagsUI panel code is harder to read than it needs to be. Several methods use cryptic one-letter or vague local names (v, p, n, prev, next, ind, val). Some temporaries exist only to be returned or passed along on the next line. The float step editor is the worst case: it is hard to tell which button adds which power of ten. I would like this cleaned up so the code reads clearly for the next person who touches it. Behaviour, layout and button labels must stay exactly as they are today. This is a readability pass only.

The panel is a runtime MonoBehaviour that draws flag editors with GUILayout, and most of its oddity is in the naming. The float editor computes four powers of ten from baseExp and calls them prev, p, n and next. Those names suggest a sequence or neighbours, but they are really step sizes: 10^(baseExp-2), 10^(baseExp-1), 10^baseExp and 10^(baseExp+1). They feed two parallel arrays, fields for the button labels and amounts for the deltas. These have to line up index for index, so a reader needs to see at a glance which label goes with which amount. I plan to rename them smallestStep, smallStep, largeStep and largestStep, which describes their size order. Both arrays keep the same order of elements, with 0f at cells 0 and 5 so the value cell and "Adjust" still change nothing. The existing comment about that stays true.

Elsewhere, the snake-casing loop keeps the result of fieldName.IndexOf(letter) in ind. I'll call it letterIndex. The logic must stay exactly the same: it still uses IndexOf, so the first occurrence is found, and a letter that appears twice is still split at the same place twice, as the comment warns. The check against index 0 and against fieldName.Length - 1 is left as is. In the text-field branch of the float editor, v becomes parsed. It is still initialised to 0 and still only assigned to editingVal when float.TryParse succeeds, so invalid text leaves the value alone.

A few temporaries can go. The factory builds a GameObject into obj only to call AddComponent on it. Chaining new GameObject("FeatureFlagsUI").AddComponent<FeatureFlagsUI>() gives the same object with the same name, and it is still assigned to the static instance before being returned. The string branch of the edit-field helper stores the TextField result in text and returns it on the next line, so I'll return it directly. In the list loop, val is just list[i] passed into ShowValueEditField. I'll pass list[i] inline. The later Equals comparison already reads list[i] fresh, so nothing about when the element is read changes before the write-back.

I considered going further, for example pulling the step table into a helper or generating the arrays from a loop over exponents. Either would change the structure of the code around the GUI calls. It would also make the exact label order harder to compare with what users see, and the request is explicitly behaviour-preserving. Plain renames and inlining keep the control flow the same and keep the change easy to review.

The edge cases are mostly about not breaking evaluation order or string output. The label strings are built with "-" + smallStep and similar, so the float-to-string formatting is untouched. Inlining the list element keeps a single call per iteration, and the GUILayout call order per frame stays as it was. That matters because IMGUI matches controls by the order of calls. No other files reference these locals, so nothing outside this file needs updating.

Testing IMGUI here is awkward, so the main guard is a careful read plus a quick play-mode check. A float flag should still show the same ten cells in the same order, and each +/- button should move the value by the labelled amount. If there is a way to unit-test the label and amount arrays, the useful assertion is that each label's sign and magnitude matches its amount at the same index. The field-name formatting should also give identical output for names with repeated capitals.